The net-trades screen shows absurd gross profit and loss figures. Live bid and ask quotes arrive as whole numbers scaled by the symbol's digits, but they are compared directly with decimal open prices. P/L should reflect the real price move.

Right now GetOpenPosition takes the bid for a net long position or the ask for a short one, and subtracts OpenPrice from it. The quote is a whole number such as 12050 for a 4-digit symbol, while OpenPrice is a real price like 1.2. So the difference, and the GrossPL built from it, is off by orders of magnitude. Only the close side is scaled, so I need to bring the quote back to a real price before subtracting, not touch OpenPrice. I'll look up the position's symbol in SymbolList by SymSymbolID and divide the chosen quote by OpenPosition.GetDivider for that symbol. That keeps the scaling tied to the symbol's digits rather than a hard-coded factor.

If no symbol matches, I fall back to a divider of 1 so the method doesn't throw. That leaves such a position unscaled, which is a limitation worth knowing. I'm also updating the doc comment to say the quotes are whole numbers. A test should pin both sides with a 4-digit symbol quoting 12050/12052 and an open price of 1.2. Net long 2 gives 0.01 at the bid. Net short 2 gives -0.0104 at the ask.